The installer breaks in three situations that should work. On a single-core machine it starts no download workers, so nothing installs. When the server answers the repair file list request with an error status, initialization logs it and carries on with an empty file list, so later steps quietly see zero files. When an install is continued and every file is already marked installed, the install loop fails instead of finishing and cleaning up. Each case should end cleanly: install on one core, fail loudly on a bad status, and finish normally when nothing is left to do.

The worker count is `Math.Min(10, Environment.ProcessorCount - 1)`. The existing comment even notes that this is 0 on a single core, which leaves `_downloader` empty. With no slots, the install loop can never hand out a file. Keeping one processor free is a sensible preference, but it must not fall to zero workers. So I clamp the result with `Math.Max(1, ...)` instead of changing the formula itself.

In the repair entry fetch, a non-success status logs and returns. A request that throws already ends initialization, so a 503 should not behave more quietly than a network error. Returning leaves `_fileInfos` empty, and callers cannot tell "nothing to install" from "the server refused". I keep the log line and throw an `HttpRequestException` carrying the status code. That matches what a failed `GetAsync` raises, so callers deal with one exception type for both failures. A test should stand up a listener that answers 503 and assert that `Initializer` throws `HttpRequestException`.

The install loop collects the busy slots with `downloaderTasks.OfType<Task>()` and awaits `Task.WhenAny` on them. When every remaining file is already installed, the loop skips them all and starts no task. `WhenAny` on an empty sequence throws, so a resumed install where everything is done crashes instead of reaching cleanup. Adding `DefaultIfEmpty(Task.CompletedTask)` lets the round return at once, and the outer loop condition on `fileIndex` then ends it. I prefer this to special-casing "all installed" before the loop, because the empty round can also happen partway through. A test should write a state file with one file marked `isInstalled`, run `Initializer` and `StartInstall`, and check that the pending directory and the marker file are gone.

While I am here, the comment on the size interleave gives 1,2,5,4,3 as the result for sizes 5,4,3,2,1. That does not match how left=[5,4,3] and right=[1,2] alternate. I correct it to 1,5,2,4,3, though I should check it once more against the interleave code below it. The MD5 check added after decompression elsewhere probably needs its own test: a state entry with a wrong md5 should end up in `GetFailedFiles()` while the other files still install.